The logging helpers in the UnityDebug class are hard to read because of vague names. The variadic parameter is called `str` even though it holds an array of arbitrary objects, and the string being built up is called `tem_param`. `SetColor` also assigns to its own parameter before returning it. I'd like these helpers to read clearly, with names that say what each thing is and doc comments that match. This is part of a wider naming cleanup across the project. Every log call must print exactly the same text and colour as it does today.

Each public logger here (`Log` with a colour, both `LogLine` overloads, `LogError`, `LogWarning`) returns early when `Logable` is false. Otherwise it takes a `params object[]`, joins the items into one string and hands it to `Debug.Log`. Most use six spaces as the separator; `LogLine` uses a newline. If nothing is passed, the string is replaced with the `>>>>>>>>>>>>>>>>>>>>>>>>` marker. The coloured variants wrap the result with `SetColor`, which formats `<color={0}>{1}</color>` using a lookup in `ColorType`. `LogError` and `LogWarning` both go through `Debug.Log` in red and yellow. Nothing is wrong with what gets printed. The problem is that `str` reads like one string when it is an array, `tem_param` says nothing about its role, and `SetColor` reassigning its argument makes a reader look for a side effect that doesn't exist.

I'm keeping this to names and that one `SetColor` line. I'll call the array `args` and the accumulated text `message` in all five methods, so the loops read the same everywhere. In `SetColor` I'll return the formatted string directly. The joining loop is repeated five times, and the obvious cleanup would be to pull it into one helper or use `string.Join`. I'm not doing that here. `string.Join` would change the output: it never adds a separator after the last item, but the current condition `i == args.Length - 1 && i > 0` does add one when there is a single argument. This change is supposed to keep behaviour identical. If those quirks are to be changed, including `LogError` and `LogWarning` not using Unity's error and warning channels, that should be a separate, deliberate change.

Edge cases to preserve come straight from the existing conditions. No arguments gives the marker line. One argument gives that item followed by the separator. Two or more arguments put the separator between items with nothing after the last. A null element still concatenates as an empty string. An enum value missing from `ColorType` still throws `KeyNotFoundException` in `SetColor`. Renaming touches none of these, but I'll reread each condition afterwards to make sure I didn't flip a variable.

Other things have to change with it. The XML `<param name="...">` tags on `Log`, `LogError` and `LogWarning` must say `args`, or the compiler warns about documentation that doesn't match. I'll leave the existing description text as it is. Renaming a parameter only matters to callers that use named arguments, such as `str:`. Callers of a `params` method almost certainly pass arguments by position, but I still need to search the project to confirm. The sibling scripts in this cleanup get the same treatment: `panel1` becomes `panel`, `a`/`b` become `pairs`/`parts`, `addvelue2` becomes `newvalue`, `int32` becomes `received`, and so on, again with no change to logic.

The `SetColor` change is the only one that isn't a pure rename. Returning `String.Format(...)` directly instead of assigning it to `str` first is equivalent, because a `string` parameter is passed by value and the caller never sees the reassignment.

A test should capture the exact strings passed to the logger, probably through a log handler hook or by checking the Unity console output. It should cover each method with zero, one and two arguments: the marker text, the trailing separator for a single item, the six-space separator versus the newline, and the `<color=...>` wrapper for each colour used by `LogError` and `LogWarning`. It should also check that nothing is logged when `Logable` is false. Running these tests before and after the change pins down that only names moved.